The controllers carry dead weight that clutters reading and triggers compiler and analyzer warnings. This includes unused using aliases, list objects created only to be overwritten at once, and string.Format calls with no format arguments. Clean these up across the controllers without changing runtime behaviour.

In this controller, three using aliases (GS for System.Runtime.Serialization, DC for System.Data, DS for System.Data.SqlClient) probably have no remaining uses. I still need to grep each alias before I drop it. The movement query sets ltTax to a new List<Tax> and then immediately replaces it with the result of Tax.LoadTaxesByOperation, so that first allocation does nothing. The country query wraps a constant SQL string in string.Format with no arguments. That call returns the same text, but it reads as though a parameter was meant to go there. I would rather pass the literal directly than add a comment.

Other controllers have the same patterns: unused CultureInfo clones, redundant casts, throwaway variables, and null assignments at the end of a scope. I am fixing them together so the whole set of warnings clears in one go. The one thing to watch is whether string.Format with no arguments ever changes the text. It would only do so if braces appeared in the string, and none of these SQL strings contain braces. A test should check that the country list and the tax-adjusted movement results come out the same as before.